In the method that copies a consumption document (header plus details) and then writes a back-reference onto the source, the local that receives the out result of both business-layer calls is named `c`. That name says nothing and is easy to mix up with a loop counter or a count. It should get a name that shows it holds a return value, so the copy-and-reference flow is easier to read and maintain. Behaviour must not change.

Today the method declares `var c = 0;` next to `item`, `pStrinc_Id` and `pStrTipoMda`. It then passes `c` as the out argument to both `LN_trconsumo_cab.setInsertartrconsumo` and `LN_trconsumo_cab.setActualizartrconsumo_Referencia`. Nothing after those calls appears to read it. It is only a sink for a status or affected-row value from the data layer. A one-letter name here suggests a counter, and the comment around these calls already explains a subtle rule: the insert can succeed while the reference update fails and the method still returns false. That rule is easier to follow when the out variable clearly means "return value". I'm renaming it to `nRetorno`, which matches the Spanish naming used elsewhere.

I'll keep one shared variable rather than splitting it into two, because neither value is inspected. The change is a plain rename across the declaration and both out arguments. The initial value stays 0, and the true/false control flow stays the same. A test would only confirm the existing behaviour. It should check that a successful insert followed by a failed reference update still returns false, and that the source record's `inc_registro_ref` is set to period + "/" + type + "-" + new register when both calls succeed.